Our tests only check that chat lines go to the log when there is no HUD. They never cover the case where a HUD exists but its chat method is missing or throws. There the player should still see a warning tip, and nothing should reach the chat. Please pin down both fallbacks: tip when the chat fails, log when there is no HUD.

The existing test, WithoutAHudChatLinesGoToTheLog, sets HUDManager.Instance to null, calls ChatBridge.ShowPrivateChat and expects "[Verity chat] ..." in the log with no "[Chat]" entry. It says nothing about the middle case, where a HUD is present but adding the chat line fails. ChatBridge probably already handles that by showing a warning tip, and this file is the only code I am changing, so I am testing existing behaviour rather than adding new behaviour. I am still going to confirm how ChatBridge reaches AddChatMessage. I am using a HUDManager subclass that hides the method with new and throws, and that only works if the bridge resolves the method on the runtime type. I also need to check that adding the component makes it HUDManager.Instance.

I am renaming the test so it covers both fallbacks in order. First, with the throwing HUD, ShowPrivateChat should log "[Tip (warning)] Verity: The chat is closed." and no "[Chat]". Then, with Instance set to null, AddSystemChatMessage should log "[Verity chat] Nobody sees this." and no tip. That second step also exercises the other entry point. The finally block restores the original HUD and destroys the fake GameObject so later tests are not affected.